The side menu is filled on a background task, and that task also sets the seven bound menu lists and their height properties. Since those properties are bound to the UI, the menu can fail to show or the app can crash. The lists and heights should be set on the UI thread while the menu is still built without blocking startup.

Right now a Task is created and started after ChooseOperator_Command runs. Inside it, the code creates the seven ObservableCollection lists (List_销售, List_资料, List_采购 and the rest), fills them via SwitchList, and sets Height_财务List, Height_库存List, Height_其他List and the others to Count * 30. All of that runs on the worker thread, yet these are bound properties. Raising change notifications or replacing bound collections off the main thread is probably why the menu misbehaves.

I'll keep the background Task so the operator picker and startup stay responsive. Inside it, I'll wrap the list creation, the fill and the height assignments in Device.BeginInvokeOnMainThread. I'm not making the whole method synchronous, because the comment says the picker can return before the menu finishes, and that ordering is fine. Because the list creation and SwitchList are marshalled together in one block, the lists still exist before SwitchList clears and fills them. I'll update the comment so it describes the new threading. Anything else in the task before that block still runs on the worker thread, and I need to check it doesn't touch bound state. A test should confirm the heights equal the list counts times 30 once the menu is built.